Several local variables in the TimeManagement UI code have names that don't match what they hold. The screen cached on activation is called `test`. The project ID read while filling the project list is called `index`. Other places have a misspelled desktop rectangle and a recurrence flag named after deleting instead of updating. These names mislead readers. They should be renamed to say what they hold, with no change in behaviour.

In `Activate`, the code reads `Screen.Current` into a local named `test`. It compares that against the cached `currentScreen`, and when they differ it re-lays out the drop-down menus from `inputPanel.VisibleDesktop` and stores the new value. The name `test` reads like leftover debugging, so I'll call it `screen`. In the project-list loop, `index` holds `(int)dataTable.Rows[i]["Id"]` and is compared to `id` to choose the selected row. It sits right beside the real loop counter `i`, which invites confusion. Renaming it to `projectId` makes clear that the comparison is ID against ID. The row position still comes from `i`.

This is purely a rename. I'm not touching logic, extracting helpers, or merging the loop's two lookups into `dataTable.Rows[i]`, because that would widen a cleanup into a behaviour review. The same sweep covers sibling files: `visibleDelsktop` becomes `visibleDesktop`, `take` becomes `taskPos`, and `deleteRecurrence` becomes `updateRecurringEntries`, matching the message box that asks about updating recurring entries. Each is a local, so nothing outside its method should need changing, though a build confirms that. An existing test of project-list selection and of the layout on screen change should pass unchanged.